If the calibration window is closed while the pre-capture countdown is running, the countdown stays on screen. When the timer runs out, capture still starts, as though the user never cancelled. Pressing the start button while the sensor is disconnected, or not ready, shows the right prompt but still starts a calibration run. Losing the connection mid-countdown has the same problem. Closing, cancelling or disconnecting should fully stop calibration: no leftover countdown, no capture, and progress stays at zero.

In OnClickStartButton, the unconnected branch and the not-ready branch (the one behind testForCheckBeforeCalibration) each call ClosePanel and show a prompt (5010 or 5028). Neither returns, so execution falls through to Common.StartCoroutine(StartCalibrate_impl()). The comment above them even states that the coroutine still starts. The fix is a return in each branch, and the comment needs rewording to say the opposite.

The countdown is harder. It is driven by TimeCallManager callbacks, OnClibrateReadWaitEnd and then OnClibrateReadEnd, which ends in CalibrateReadEnd. The close path resets _calibrationPercent and calls SenserManager.Instance.CancelCalibration. Its comment says the status is set to None first, but nothing there cancels the pending time call or hides the countdown window. I could try to remove the queued time calls. It is simpler to have each callback check _calibrationStatus and quietly exit unless it is still CalibrationStatus.Ready, so a stale timer does nothing. The close path should also close the COUNTDOWN window object.

The disconnect branch resets CalibrationStep and _calibrationPercent but leaves _calibrationStatus alone. An old timer could still see Ready there, so that branch also has to set the status to None. One thing I still need to confirm: whether some path leaves the status at Ready after a cancel and then reopens the window before the old timer fires. The test clicks CalibrateButton, then Close, waits long enough for both timers to expire, and checks two things: the countdown is not shown, and SenserManager.Instance.calibrationProgress is still 0. It then reopens the window to check that a fresh run starts normally.